Several test classes each carry their own private copy of the same reflection code. One helper reaches into the game server's private player table for "tester_1" and reads the player's base info. Another sets gold and diamonds on both the server and the client. The battle, social-screen and army tests all repeat it nearly word for word. If the server's private field names or the tester account ever change, every copy has to be found and fixed. The tests should reach the server's view of the logged-in player, and set the purse, from one shared place.

Right now BattleSceneTests has a private ServerPlayer(). It reads the non-public m_players field of GameServer.Server through reflection and indexes it with "tester_1". It also has ServerBase(), which pulls the Base field off that player object. SocialScreenTests and ArmyJobTests each define their own ServerBase(), and also a Purse(gold, diamonds). Purse writes PlayerMoney and PlayerHardCurrency on the server's base info and mirrors them into DataCenter.Instance.itemData. All three copies hardcode the same field names and the same account key. That is the whole problem: the same knowledge of the server's insides is spread across the tests and can drift apart.

Every one of these classes already receives the LoggedInGame fixture (m_game in some, g in ArmyJobTests) and goes through its Server property. So the fixture is the natural home. It owns the server and the logged-in tester, so "the server's record of the tester" belongs on it. I'll add public ServerPlayer(), ServerBase() and Purse(int, int) to LoggedInGame. The field names, flags and "tester_1" key stay as they are, so behaviour doesn't change. The fixture file may not import System.Collections, System.Reflection or cs. I'll fully qualify IDictionary, BindingFlags and cs.BaseInfoType there rather than change its usings.

One alternative the code hints at is a shared static helper class that takes a Server. But the tests never touch a server apart from the fixture, so an instance method on the fixture reads better at the call sites: m_game.ServerBase().PlayerPower. Another option is a base test class, but these classes differ in their interfaces (SocialScreenTests is IDisposable) and would gain little. I'll also keep ServerPlayer public and not private, because BattleSceneTests needs the raw player object. WithSniper passes it to the server's non-public Army method to read the unit table.

In BattleSceneTests, the two private helpers go away and each call becomes m_game.ServerBase() or m_game.ServerPlayer(). That covers WithSniper's snapshot of gold, diamonds and power. It also covers the center-upgrade funding, the stamina checks around the robot target, and the robot-name assertion. That assertion still reads m_players directly to scan every player, and that is fine, since it needs all entries, not just the tester. SocialScreenTests and ArmyJobTests lose their ServerBase and Purse too, and call the fixture's versions. In SocialScreenTests that includes the constructor and Dispose. After these edits, those files may have unused usings for System.Collections or System.Reflection. I should check whether anything else in them still needs those imports before removing any.

Edge case: ServerBase() is called again on each use, so every call reads the live server record and not a cached copy. Tests that set PlayerPower and then assert on it keep working, because they write through the same object the server answers from. If "tester_1" is missing, the indexer returns null and the Base lookup throws. That is the same failure as today, now in one place.

No new test is needed. The existing tests are the check. The battle stamina test still sees 4 power after a 5-power start. Army shop costs still show 800 and then 650 gold on the server. The social tests' Dispose still puts the purse and power back as it found them. If they all pass unchanged, the move kept behaviour intact.